Under Mono, clicking the text of a menu item that hosts a custom control runs the item but leaves its drop-down menu open on screen, because Mono does not close it together with the parent menus. Clicking such an item should run it and close the drop-down, as on .NET.

Today, when running under Mono (detected by Type.GetType("Mono.Runtime")), the item subscribes to the Click event of hostedContrl.MenuItemText and calls PerformClick if the item is Enabled. That is needed because under Mono ToolStripControlHost only listens to focus and keys of the hosted panel and never forwards the click. The item does run, but the drop-down that owns it stays open. Mono closes the parent menus but not this one, so the user sees a menu left hanging after the command has run.

The narrowest fix is inside the same Mono-only handler. I return early when the item is disabled, hide Owner if it is not null, and then call PerformClick. Hiding the owner before the click means the command's own code (for example, opening a dialog) runs with the menu already gone. The null check covers an item that has no owner yet. The .NET path stays as it is. A test on Mono should check that clicking the text closes the drop-down and runs the action once, and that a disabled item does nothing.